When Time is on the chart categories and the selection is "all descendants" of a member with no level, picking the automatic chart type crashes on a null level. The check should cope with that selection. It should then pick a line chart, which suits a time series.

The heuristic that decides whether a time selection is small enough for a bar-like chart looks at a single MdMemberFunctionDescendants and reads its Level.Cardinality against 12. A descendants function built with a null level, as with AllDescendants and BEFORE_AND_AFTER, makes that dereference throw. SetAutomaticChartType then fails instead of choosing a type. The smallest fix is a null guard on Level inside that branch. A null level means the full subtree, which is probably not small, so the function should answer false, just as it does for a large cardinality. I don't want to make up a cardinality or count the members by some other route.

The test builds a Time hierarchy with only that descendants function on the categories and ChartType set to Unset. It calls SetAutomaticChartType and asserts that the result is ChartType.Line. That pins down both that there is no exception and that the fallback goes the right way.